In the edit-transactions window, a user should be able to click a cell in the grid, type a value, press Enter, then click the next cell and do the same, with each typed value ending up in its own cell. Today nothing checks this keyboard path, so a break in it would go unnoticed even though it is how corrections are actually entered.

The existing FrmEditTrans tests drive the form through buttons and check the database, but none of them type into BimGrid the way a user does. Setting Cell(r, c).Text directly would skip the form's key handlers, and those handlers are what I want covered. So the test opens the form on 2081.04.01 and clicks a cell with FormDriver.Click_Cell. It then raises OnKeyPress with a letter and OnKeyDown with Enter. The difficulty is where the keys go: once the grid starts editing, the keyboard is probably held by an editor control inside the grid rather than by the grid itself. I still need to check how FlexCell does this. A small helper therefore focuses the grid and sends each key to whichever control is focused, either the grid or the single focused child. Single fails loudly if focus ends up somewhere unexpected, rather than quietly sending keys nowhere.

The case worth pinning is two edits in a row, on rows 6 and 7 of column 9. The first Enter has to close the editor cleanly so that the second click starts a fresh edit on the new cell. It must not leave stale text or write into the previous cell. Joining both cell texts into "x|y" checks both cells in one assertion and shows clearly which one went wrong.